When the player is moved to another server while the rune break-down list in the records window (WndShanHaiZhi) is open, the window is disposed along with the role's data. However, the break-down list and each of its rune rows stay subscribed to rune update and rune delete events. Those stale listeners pile up and keep reacting to rune changes for views that no longer exist. After a cross-server login, the old list and rows should hold no listeners. Once the player is back in the city and reopens the list, only the new list and its rows should listen.

On a role change, RunePanel.ClearOnChangeRole disposes the set-bonus icons, clears _runePassiveSkillIconList and calls RemoveEvent to drop the panel's hole listener. Its own comment says the socket cells keep their event registrations. Nothing in it reaches the break-down list held in _runeResolvePanel. RuneResolvePanel listens to OnRuneItemInfoUpdate and OnDeleteRuneItem, and OnDeleteRuneItem appears to use the same OnRuneItemInfoUpdate handler. Each RuneResolveItemView row registers its own OnRuneItemInfoUpdate handler when it is set up. None of these registrations is undone when the role is cleared, so a cross-server login leaves the whole list subscribed to the global EventManager.

The list already has a hide path that sets _visible to false. I could unregister there, but I don't think it is reliably run when the records window is torn down by a role change. Coupling event lifetime to visibility also looks riskier than coupling it to the role's lifetime. RunePanel.ClearOnChangeRole is already the hook that runs on role change and already cleans up this panel's own listener. The cleanest route is to forward from it into the resolve panel: give RuneResolvePanel its own ClearOnChangeRole, and give RuneResolveItemView a Dispose that unregisters the row. The panel's method unregisters both of its events with the same handler it registered, then disposes every row in _showItemDic. RunePanel calls it before RemoveEvent, and I will update its summary to mention the break-down list's listeners.

There are edge cases. The method must tolerate a list that was never opened: _showItemDic would then be empty, and unregistering an absent handler probably has to be harmless in EventManager, which I should confirm. The opposite case also matters. After reconnecting and reopening the list, the rows must not end up double-registered or left unregistered. I still need to check whether rows in _showItemDic are reused when the list opens again and whether their registration runs anew. Nothing here touches the socket cells, which keep their registrations as before.

Nothing else should need to change. The other role-change cleanup is already in RunePanel, and the rows' own registration point stays as it is.

The test drives the real flow. It syncs two runes, uid 3 and uid 4, and raises the level to 40 so the runes open. It then opens WndShanHaiZhi from its city icon, switches to the rune tab and flips the break-down toggle, and asserts two active rows. At that point it counts OnRuneItemInfoUpdate handlers owned by RuneResolveItemView (2) and OnDeleteRuneItem handlers owned by RuneResolvePanel (1). Next it sends MsgNotifyClientCrossServer, accepts the reconnect, reads MsgCrossLogin and answers with MsgCrossLoginResult. It waits until the window is no longer visible, and both counts must be 0. Finally it resyncs the role in full, waits for new SyncData, enters map 99, and opens the list again. The counts must be back to exactly 2 and 1, which pins both the release and the absence of leftovers.